When the sampled area of the stripped image has more values than the fixed-size input vector holds, building the vector runs past its end and throws instead of producing an input. Large sampled areas should still yield a vector of the expected length, with the surplus samples dropped.

The input vector is sized from _size as 3 × Width × Height, not from the sampled area. The loop walks dim1 × dim2 pixels and writes numChannels values per pixel at counter + chan. The existing comment says this only fits when numSamplesRows × numSamplesCols × 3 is at most 2352. A smaller area already works because the tail stays zero. A larger area writes past the array end and throws an index-out-of-range exception.

I'll guard each write with a bounds check against inputVector.Length. Values that would land past the end are skipped, and counter keeps advancing harmlessly. I considered sizing the vector from the sampled area, but the consumer probably expects a fixed length, so I keep it fixed. The check is per value, not per pixel, so a pixel that straddles the end still gets its channels that fit. I'll update the comment to describe the truncation.

A test should feed an area larger than the vector and check three things: no exception is thrown, the length is unchanged, and the leading values follow the row-by-row, channel-interleaved order.